When a target's tweens are completed early, a completion callback that starts a new tween on that same target does not work: the new tween gets lost or the call breaks. Completing and then re-tweening an object from its own callback is a common chaining pattern, so it should work.

Right now CompleteTweensOf loops over currentTweens[target] and calls Complete on each tween, which fires its onCompletion. Only after the loop does it remove the target's entry. So if a callback calls Tween on the same target, the new tween probably goes into the list that is still being looped over, which can throw a collection-modified error. Even if it does not throw, the Remove that follows drops the new tween along with the old ones. Copying the list and still removing afterwards would avoid the error, but it would still throw the new tween away.

So I'll grab the list, remove the key first, then complete each tween from that local list. Anything a callback creates then lands in a fresh entry and survives. I'll also extend the tests. A tween with no easing table should finish on its first update without moving the target. An int property should take the eased value: the test checks it after two updates, then calls CompleteTweensOf. After that the value should be 10, and HasTween should still be true because the callback started a new tween.